A Bublin walking on a raised platform turns around when another enemy stands somewhere below it, even though nothing blocks its path. It should only turn when an enemy is directly ahead at its own height. Separately, the boss's final phase needs a test proving it actually fires three projectiles shortly after starting.

In Bublin.Giro the enemy check is a Linecast from the frente point to a point 0.1·dir further along x, but with y fixed at 0. For a Bublin near y = 0 that is almost horizontal. Higher up it becomes a long diagonal reaching down to the ground line, so any enemy collider under the Bublin's front counts as an obstacle and the Bublin flips its localScale. The fix is to keep the end point at frente.transform.position.y so the probe stays a short horizontal segment. I prefer this to adding a height filter after the hit, because the cast itself was simply wrong. The ground check in Giro uses a separate Linecast from transform.position to frente and stays as it is.

In the existing turning test I add a Bublin at (64, 5.5) and an enemy below it at (64.75, 2). After one frame its scale x must still be 1, while the existing cases keep flipping to -1. The boss test also gets a check that exactly three new Proyectil objects appear within 1.9 seconds of faseFinal. It compares against the projectiles that existed beforehand. The behaviour behind that probably lives in other files I still need to review.